Several bugs in the templates control need fixing. Deleting a template that belongs to a connected shared file leaves it in the Favorites tab, because only the main favorites list is checked. Deleting a folder from the Favorites tab removes its node even when the user answers No to the confirmation. Exporting the whole database or a single folder to SQLite runs on a background thread, so any file error, such as a locked target, goes unhandled. An SQL import that fails leaves the progress indicator running and tells the user nothing. Each of these should behave correctly and report the error where one occurs.

When a template is deleted, the code removes its node from TabTemplates. It then asks `favorites.DeleteItem` whether the ID was a favorite and, if so, drops the node from TabFavorites. That only covers the main favorites list. A template that lives in a connected shared file can be a favorite of that file, and its entry sits in that base's own Favorites collection. So the check returns false and the node stays in the tab. I'll look up the base with `ConnectedBases.GetItem` using the template's `info.FileName`. If the main list doesn't report a removal, I'll fall back to `sharedBase.Favorites.DeleteItem`. I'm passing `TemplateStatus.Virtual` so only the in-memory list changes. The stored row is presumably already gone with the template, but the exact meaning of Virtual in DeleteItem still needs a look. The null check on sharedBase covers templates that don't come from a connected file.

The folder case on the Favorites tab has a different bug. The code looks up `sourceNode` before calling `doRemoveFromFavorites`, and afterwards deletes it whenever it is non-null. If the user answers No in that method's confirmation, the folder still vanishes from the tree while staying in the collection. The lookup has to wait until after the call, and it should happen only when the answer was Yes. `doRemoveFromFavorites` returns nothing, so I'll record the outcome in a field, `favoritesRemovalConfirmed`. It is set from `dlgResult` right before the Yes branch, and reset to false before the call. A field is less tidy than a return value, but changing the signature would touch every other caller, which I'd rather avoid. Doing the lookup after the call also handles the case where the method already removed the node itself: FindNodeByID then returns null and nothing is deleted twice. The reset matters because an early exit inside the method, such as a return before the assignment, must not leave a stale true behind. I still need to check that `dlgResult` is Yes on the `DontShowDelete` path.

Both export routines, `DoExportAllSQL` and `DoExportSQL`, do their file work inside a raw `Thread`. A locked or read-only target, an access-denied path, or a failure in `CreateDatabase` or `SaveTreeToSql` throws on that thread. Nothing catches it there, and an unhandled exception on a background thread can bring down the host process. I'll wrap each body in try/catch and log through `AddinManager.Logger.AddException`, tagging the entry with the method name. I considered showing a message box, but that would mean marshalling to the UI from the worker, and logging follows the existing pattern. `showExportMessage` stays inside the try, so success is reported only when the export actually finished.

In `bw_RunWorkerCompleted`, `e.Error` is never checked after the Invoke marshal. On failure the code goes on to `LoadSQLData` and the tree work as if the import had succeeded. I'll add an early branch for a non-null `e.Error`. It turns off `TabTemplates.ShowProgress`, logs the error, and shows the message through `Messages.ShowWarning`, the same way other warnings are shown. The Invoke branch already ends with an explicit `return`, so the marshalled call isn't followed by a second run on the worker's thread.

To test this: delete a favorite template from a connected shared file and confirm it leaves the Favorites tab. Delete a folder from Favorites, answer No, and confirm the node stays; answer Yes and confirm it goes. Export to a target that is locked or read-only and confirm the process survives and the error is logged. Make an import throw and confirm the progress indicator stops and a warning appears.